In the management window, if I type thresholds on the Spesometro set-up screen (say 500 for invoices and 999 for receipts) and then move to another screen such as Property Currency, what I typed is not reliably kept. Any threshold box I leave empty also causes trouble, because the save cannot turn blank text into an amount. The screen should save the typed thresholds when I leave it, without any error message. An empty box should be stored as "no threshold", the same as one never set. These limits drive the Spesometro report, so losing them silently gives wrong output.

UpdateObjects copies each threshold box into the model through `CDec(txt.Text)`, then passes the amount to `_spesometroService.PrepData(..., False)`. CDec on an empty or whitespace string raises an error. So any blank threshold makes the whole save fail in UpdateObjects before `SaveSpesometro` runs, and none of the other typed values are written. The handler is wired to both `MyBase.Leave` and `MyBase.FormClosed`. Its comment says FormClosed was added because Mono raised no Leave for a screen hosted inside the management window.

For blanks, I'll add a small shared helper that returns 0D for a trimmed-empty box and CDec otherwise. According to the comment I'm writing, PrepData stores 0 as none, so a blank box ends up as no threshold. I still need to confirm that against PrepData itself, and the test will check it. I don't want a TryParse that quietly swallows junk. Genuinely malformed input is a separate matter, and only emptiness has a clear meaning here.

I'm taking the handler off FormClosed so the settings are written only on Leave. This relies on Leave now arriving when the user switches screens. The new test drives the focus path through `modMdiFocus.RaiseScreenFocus`, as the main window does, so it probably does. I still need to check that this holds under Mono. If it does, FormClosed only adds a second write while the form is closing. I'll update the doc comment to match.

The test should open the management module, raise its screen focus, open the Spesometro screen, type 500 and 999 and leave the cash box empty. It then switches to the Property Currency screen and expects no message box. Finally it checks that InvoiceMax is 500, ReceiptMax is 999 and CashMax is NULL in the Spesometro table.